Placing a brush over existing brushes sometimes fails to replace what it covers. This is most visible when a wide brush is placed on a floor loaded from a saved level: some covered brushes are left behind and stack under the new one. Placing should replace every brush inside the area it fills, however the layer was built.

Right now the overlap query box is centred between the snapped start and end points and sized by their difference. A single placement therefore gets a box of zero size, and any placement gets a box smaller than the area the new brushes fill, which reaches one brush past the larger snapped point. A layer that scans every brush may still catch the overlaps. A loaded level, though, probably keeps its brushes in a tree that is searched only inside the query box. So a brush whose overlap lies across a split of that tree gets missed.

The fix is to size the box from the brushes actually being generated: xCount by yCount prototype cells, each 2 × Origin wide, anchored at (xMin, yMin), with the centre at the corner plus half the size. I am keeping the same GetBrushesWithinBox call. The test should serialize and reload a long floor of 48-pixel brushes, place a 96-pixel brush over a tree split, and check that exactly 99 brushes remain.